The chart renderer has redundant casts: an explicit float cast on a literal gradient angle, and an `as` conversion on a progress-info value that probably already has the target type. They clutter the code and trigger redundant-cast warnings. They should go, with behavior unchanged.

The renderer builds a vertical `LinearGradientBrush` when the two colors differ. It passes the angle as `(float)90`. An integer literal converts implicitly to float, so the cast adds nothing and the brush is the same without it. In the reload path, `this.progressInfo` is set from `parameters.ProgressInfo as HistoryRequestParametersProgressInfo`. That only means something if `ProgressInfo` is declared as a base type. I believe it is probably already declared as `HistoryRequestParametersProgressInfo`, possibly through a related change elsewhere. In that case the `as` is a no-op and a plain assignment gives the same value, null included. I need to confirm that declaration first. If it were still a base type, dropping the `as` would not compile.

I don't want a wider refactor here. The surrounding logic stays as it is: `LoadingNow` set before the reload, the call to `cashItem.Reload`, and the cancellation and finally handling. This is a no-behavior-change cleanup, so a build without the redundant-cast warnings is the main check. An existing test that reloads with and without progress info should pass unchanged.